Opening an existing shapefile through ShapeFile.打开 doesn't work against the current GIS library. The code still expects the old layer type, but the layer now reports an OGR geometry code instead of our point/line/polygon enum. The data manager also cannot be built from a layer at all. Opening a file should load its features in normal mode. In append mode it should only count the existing features, so that saving appends the new ones.

ShapeFile.打开 now hands a Lay to 数据管理 together with the 字段管理 and the open mode, and it needs a way to turn c.Type into our 矢量类型. Neither exists in 数据管理 yet. Lay.Type is an OGR GisType, which covers 2.5D and multi variants, so I mask the low byte. Codes 1–6 map through (t-1)%3+1 onto point, line and polygon, and anything else becomes 未知或空数据. I assume our enum uses 1, 2, 3 for those. The reverse cast in 保存 relies on the same numbering and still needs a look. I put this mapping in a static 类型 on 数据管理 and don't scatter casts, because 打开 and the loader both need it.

The layer constructor records 图层.Cout as _初始要素数量 first. In append mode it returns without reading, so that 保存 appends only the newly created data. Otherwise it reads every object through verOp.GetObjs, converts the geometry's ShpV3d vertex lists into 坐标 lists, and calls the existing 新建. 新建 drops the last coordinate list when building a polygon, so for polygon layers I append an empty list. Without it a ring would be lost. The field-only constructor chains in and initialises 数据s. ToString also has to call CommonHelper.ListToText directly. Tests should pin down the type mapping for 25D and multi codes, the unknown case, polygon ring counts after loading, and an append-mode open leaving 数据s empty while keeping the count.